The shell's state dump cannot see any open modal dialogs, and no shell command can press a dialog button, so a scripted session stalls on any alert. The dump also omits the JavaScript the web view has evaluated. Driving and inspecting the app from the shell needs all three.

Today the command dispatcher handles url, gui and send, then falls back to the Extra table. The state printout lists the visible web view's URL and text, the GUI buttons and the registered Shows. A dialog opened through Alert will exist only as a bare GameObject, so the shell has no way to see or dismiss it. I'll add an "alert" command that presses the given button index on the most recent entry in Alert.shown. Alert.shown will drop destroyed dialogs, and Press will remove the alert and run its callback, so nothing needs reimplementing. If no alert is open or the argument is not a number, the command will throw. Handling that is probably acceptable for a test shell, but it needs a look.

In the dump, each alert will print its title, message and indexed buttons, so a script can choose the index. I'll also list web.EvaluatedJS whenever a web view exists, even a hidden one. I still need to check that this property exists on WebViewObject. A test should open a GeneralAlert, read the dump, press a button through the command, and confirm the callback ran and the alert is gone.